The game test helper currently closes every non-Game window that pops up while a game runs, and records all of them. That hides whatever windows a game leaves behind. The helper should record only the Game and let other windows stay open, so tests can check what remains after a game.

Today the Play helper in GameTests answers each window that appears after StartButton is clicked. It adds every window to `seen`, and any window that is not a QuoteCoach.Game is closed on the spot. So message boxes, result dialogs or whatever else the game opens vanish inside the callback. A test can tell they were shown, but not whether they would have stayed open. The returned list is also a mix of window types, which makes assertions on it loose.

I'll make the callback return early for anything that isn't a Game and leave it untouched. Only the Game gets recorded, once, through the existing `seen.Contains` check. The Check-answering logic stays as it is. The doc comment needs to say the helper returns the Game plus the windows still open afterwards. The returned list probably has to be built from the open forms when play ends, and callers then close those leftovers themselves. That collection step and the callers still need a look. Tests should pin down which extra windows remain open after a round.